The SOAP connector's Windows service host no longer builds against the shared ServiceSettings and SecureStore. Both constructors now take more arguments. The service must construct them correctly again, with its default pod ports and its own identity, so it starts as it did before.

Right now the host builds ServiceSettings from only the module name and short module name. It then creates a SecureStore from just the secret folder and passes both to Core.Service. The common library has moved on. ServiceSettings now also expects the pod service port, the pod status service port and a boolean. SecureStore, under Common.DataProtection, now wants the secret folder, the module parent folder, the module name and a caller name. I will pass CommonSOAP64.DefaultPodServicePort, DefaultPodStatusServicePort and false, which matches how the new test fixture builds them. I will take the parent folder and module name from the settings instead of repeating constants. I will fully qualify SecureStore because the bare name is probably ambiguous here.

The ordering stays the same: settings first, because the store's folder comes from them. As the comment says, failures still surface when the host creates the service. I still need to check what the boolean controls. For the caller name I use the service's namespace string, where the fixture uses "tests". A test should start Core.Service from these arguments on a temporary data folder and confirm its IPC responds.